Several helper methods in the SCM work item utility code fetch outgoing change set information in a `try` block. Each one stores the result in a local `OutgoingFileSyncInformation[]` variable and returns it on the very next line. The temporary adds noise and makes these short methods harder to scan. We want each of them to return the fetched result directly, with no change in what is returned, how progress is reported, or when the monitor is finished.

Three spots in this file follow the same pattern, in the change-set-info, associated-work-items and remove-work-items paths. Each reassigns `monitor` from `ProgressMonitorUtil.BeginWork` with 100 units. It then calls `FilesystemUtil.GetActiveOutgoingChangeSetInfo` or `FilesystemUtil.GetOutgoingChangeSetInfo` with a `SubProgressMonitor` of 50 or 80 units, puts the array in a local named `outgoingChangeSetInfo`, and returns it. The local is never read anywhere else, so it carries no meaning. It is just a leftover step.

I'll collapse each case into a single `return` of the call expression. The call still runs inside the `try`, and the `finally` still runs after the value is computed and before control leaves. The comment in the first block about reassigning the monitor so `finally` calls Done on the right one stays true. The `BeginWork` reassignment and the sub-monitor tick counts remain as they are. I'm not extracting a shared helper for the three blocks. Their resource strings and tick counts differ, and the aim here is tidying, not restructuring.

The same shape appears in another file, where `GetOutgoingChangeSetInfoFromChangeSetIds` is stored in `outgoingChangeSetInfos` and returned. I'll simplify that one too so the pattern stays consistent. Behaviour does not change, so existing tests should keep passing. A useful check is that each method returns exactly the array the filesystem call produces, and that the monitor's Done is still called when that call throws.